Sometimes the client gets stuck or misbehaves while connecting to a server. A server reply can arrive before the connection call returns. At that moment the client is not yet waiting for a reply, so the reply is mishandled. The client should handle a fast reply correctly.

Right now the connect branch picks serversList[currentServerIDToConnect] as serverAddress and calls ConnectToServer on port 8080. Only after that call returns true does it set state_ to WAIT_TO_CONNECT_TO_SERVER. If the server answers quickly, the handler for that answer probably checks state_ and still sees the old state. The answer is then ignored, or it leads to the wrong transition, and the client waits for something that has already come. The comment on the retry path says that on failure we move on to the next server IP.

The fix is to set WAIT_TO_CONNECT_TO_SERVER before calling ConnectToServer, so any reply that comes in during the call finds the right state. On failure I advance currentServerIDToConnect and set state_ to TRY_CONNECT_TO_SERVER explicitly. Otherwise the early assignment would leave us waiting on a server that failed. I'm assuming TRY_CONNECT_TO_SERVER is the state that runs this retry branch; I should check that. A test should simulate a reply that arrives inside ConnectToServer and confirm it is handled. It should also check that a failed connect goes on to the next address and, once the list runs out, ends in INTERNET_ERROR.